Opening a file from the recent-files menu has its own existence check and its own "file not found" message, separate from the one used for files named on the command line. The two paths can drift apart. A recent file should be opened, or reported missing, exactly as a command-line file is. The startup sequence repeats the same error handling three times and should be tidied. Each failing step must still be shown without stopping the steps after it.

Today each recent-file menu item gets a lambda that reads the item's Text, checks File.Exists, and either calls OpenFile or calls ShowMessage with "文件不存在{0}". OpenFiles already handles this. With a null separator it treats each part as a whole name, the way the command line does, and reports a missing file. So the menu duplicates logic that has a shared home. I'll have the click call OpenFiles with a one-element array of the captured file and a null separator. The item was created from that same string, so capturing it instead of casting the sender loses nothing. The wording of the missing-file report will now be whatever OpenFiles produces, which probably differs from the old text. I'll extend the OpenFiles summary to say that a recent file is one of its callers.

MainForm_Load wraps ClientEdit.Open, FrmEditSysFuns.LoadSysLib and Plugin.LoadPlugins in three identical try/catch blocks that call ShowMessage. I'll turn them into an array of Action delegates and loop over it with one try/catch inside the loop. Putting the try/catch inside keeps the current behaviour: a failing step shows its message and the next step still runs. A single try around everything would stop at the first failure, so I'm not doing that. The order of the steps stays the same.

For tests, clicking a recent entry whose file has been deleted should leave the missing-file report in the status bar and open no document. Clicking one whose file exists should open it. I'm moving the test helpers (Menu, Status, Select, Close) into the shared fixture so these menu tests can reuse them.